The option dialogs reached from the main window's menu (General, Watchdog and Desktop Pager) have no UI tests. Nothing checks that what a user enters in them ends up in the data set, or that bad input is flagged and refused: a frequency outside the unit's range or off the channel spacing, a bad watchdog timeout, a non-numeric message for a numeric pager, or a malformed periodic message or resend delay. These dialogs write the unit's settings, so a silent regression would reach hardware. The tests must also be able to answer a message box that a dialog opens while it is being answered.

The test class already drives the main form through `Ui.With`. `Ui.Then` queues an answer for the next modal window, `Ui.Menu` opens it, and `Ui.Data` reads the data set back afterwards. The existing tests only cover simple cases such as the About box. The General, Watchdog and Desktop Pager dialogs have real rules behind them and none of those rules are tested, so I want tests that drive each dialog the way a user would and then inspect the rows.

One of these tests cannot work with the current harness. The helper answers modals from a single WinForms timer, and `AnswerModals` runs the queued answer inside the Tick handler. In the watchdog test, clicking OK with "Dog" as a numeric pager message opens a message box. That box's modal loop runs inside my Tick handler, and a WinForms timer does not tick again while its own handler is still running. Nothing would ever answer the box, so the test would hang. My fix is to split the helper into two timers, `_messageTimer` and `_dialogTimer`. Each timer calls `AnswerModals` with a flag, and that flag is compared with whether the form has the `msgbox_text` field. Message boxes are then answered by a timer that is not stuck in a dialog answer. The `Answered` set still stops a form from being handled twice. I also have to dispose both timers on teardown. I considered posting answers with BeginInvoke, but that would change how every existing answer runs. Two timers keeps the current model unchanged.

For the test bodies I add two small helpers. `IsRed` checks a text box's ForeColor, and `Choose` sets a combo's SelectedItem and then validates it. This needs System.Drawing and System.Linq.

For General, I set debounce, channel spacing, frequency, lead-in, 1200 baud, no sent response, max on air, duplicate reject and RIC DB support. I then assert the values in the General row, and I assert that `mnu1136Support` becomes enabled. For frequency, 480 and 139.9875 must be shown in red. At the 12.5 kHz spacing the dialog starts with, 150.00625 is off the grid and must be red, and clicking OK must leave the dialog open. 150.0125 must be accepted and stored.

For the watchdog, pager type "CA", RIC "77", a message and a 2.5 timeout must be stored. The RIC should be padded to "0000077" and the timeout should land in `General[0].WatchDogFreq`. On the timeout bounds, "0.05" and "720.1" are red, while "0", "0.1" and "720" are not. Zero is probably accepted on purpose, and I want that behaviour pinned down. With a bad timeout, OK must be refused. The default pager is numeric, so "Dog" must be refused with exactly one message box, whose text is `NumericPagerError`. "123-4 [5] U" must then be accepted.

For the desktop pager, the RIC mode, echo, periodic flag, resend delay, two periodic messages and their active-on-startup flags must reach `DesktopOptions` and `PeriodicMessage`. The prefix "12" should come back as "012". Each periodic message is a pager code, then a RIC starting 0 or 1, then a space, then a beep level from 1 to 4. So "CA2123456 2" and "CA0123456 5" must each put `DesktopPagerPeriodicMsgError` on `txtPeriodicMsg1` through the dialog's errorProvider. After "CA0123456 1 text" is fixed, resend delays of "5" and "six" must carry `DesktopPagerResendError`. "6" must then be saved, together with the corrected message.